The RCM file reader has confusing local and parameter names. The stream is called `read`, each text line is called `value`, and the split pieces are `values`. In `SetValue`, the incoming string is named `data`, the same as the field it is stored into. That makes the loading and storing logic hard to follow. I want these renamed so they say what they hold, with behaviour left exactly as it is.

The constructor of `RcmReader` opens a `StreamReader` named `read` and reads each line into `value`. It keeps only lines where " = " appears after the first character, splits them at most once into `values`, and passes both halves to `SetValue`. `SetValue` lowercases the key and either overwrites or adds the entry in the `data` dictionary. Its parameter is also called `data`, which forces `this.data` everywhere and makes it easy to misread which one is meant. The names `value` and `values` read like dictionary values rather than a raw line and its key/value pieces.

I'll rename them to `reader`, `line` and `parts` in the constructor, and rename the `SetValue` parameter to `value` so the field can be referred to as plain `data`. The other renames touching this project are local too. Behaviour must stay identical: same filter, same two-way split, same lowercasing, and last value wins. Since the parameter name of a public method changes, I should check whether any caller uses named arguments; probably none do. A test would load a small file with mixed-case repeated keys and blank lines, and confirm the lookups are unchanged.